The 3D recommend page is hard to read and maintain. Locals carry meaningless names such as `gameObject`, `num` and `flag`, and listeners and callbacks are wrapped in explicit `UnityAction` and `Action` constructions. Fixed tip strings go through `string.Format` with an empty argument array. Transparent and white are spelled out as raw `Color` values, and the request URL is built from a hand-made `object[]`. I want this page tidied into idiomatic C# that reads like the rest of the code, in step with the matching cleanup of the 2D recommend page. Behaviour must stay exactly as it is.

`Recommend3DPage` finds six `RecommendItem` slots under `Recommend3DPanel/ContentLayout` and wires the replay, collect and back controls. `Refresh` subscribes `OnBackClick` to `InputManager.OnEscapeClick` and `Hide` unsubscribes it. The page then runs a ten-step countdown that ends in `ItemList[0].OnClickToPlay(true)` and requests related items from the recommend endpoint. It fills up to the smaller of the slot count and the number of returned items, and it toggles the collect image between transparent and white. All of that works. The trouble is how it reads, and the 2D page has the same shape, so I want both cleaned the same way.

The first thing is naming. The loop local `gameObject` probably shadows the inherited member of the same name if `UIPage` derives from a component type, which makes the body easy to misread. `itemObject` says what it is. In `GetRecommendData`, `num` becomes `count`, and in `IsCollect`, `flag` becomes `isCollected`. These are pure renames inside a single scope each, so nothing outside can see them.

The delegate wrappers come next. `new UnityAction(this.OnReplayClick)`, `new UnityAction<bool>(this.OnCollect)` and `new Action<string>(this.GetRecommendData)` are all what the compiler produces from a method group anyway, so passing `this.OnReplayClick` and the others directly gives the same delegates. The escape event needs one moment of care. `-=` removes a handler by delegate equality, meaning the same target and method. A fresh method-group delegate in `Hide` compares equal to the one added in `Refresh`, exactly as the two separate `new Action(...)` instances did. So the subscribe and unsubscribe pairing is unchanged.

Then the literals. `string.Format("播放完毕", new object[0])` returns its input untouched because the text has no braces, and the same holds for "播放下一个", so plain string assignment is identical. `new Color(0f, 0f, 0f, 0f)` is `Color.clear` and `new Color(1f, 1f, 1f, 1f)` is `Color.white`. The named constants state the intent, hidden versus shown, without anyone decoding channel values. For the URL I can drop the explicit array and lean on the three-argument overload of `string.Format`. The format string and its three arguments stay the same, so the request goes to the same path ending in `/6`. I considered interpolation, but keeping `string.Format` keeps the 3D and 2D pages textually parallel.

I am deliberately not touching logic in this pass. The `FindChild` calls, the `>=` branch that picks the fill count, the per-second loop and the call that stops every coroutine on the shared `UIRoot` all stay as they are. The null check after `.gameObject` also stays, and it deserves its own look: if `Find` returns null, the property access throws before the check can run. Folding a behaviour change into a rename-only pass would hide it, so it belongs in a separate change. The 2D page gets the identical treatment, including `OnCollectClick` there in place of `OnCollect`.

For verification, a test should show the page behaves the same after a show and hide cycle. Escape should invoke `OnBackClick` once after `Refresh`, and not at all after `Hide`. It should also show that repeated show and hide cycles do not pile up handlers. The tip text should read exactly "播放完毕" and then "播放下一个". The requested URL should be unchanged for a given `videoSetID`. The collect image color should be `(0,0,0,0)` when collected and `(1,1,1,1)` when not. With fewer than six returned items, only that many slots should be initialised.